Closing the main window has no test coverage. It should ask for confirmation, turn the GasFinder laser off, and close both serial ports. The test helpers also cannot cope with the message loop ending when the window closes, so a shutdown test would break every test that runs after it.

Today the test helper keeps one hidden host form on a dedicated UI thread, and `Ui` marshals every action onto it with `Invoke`. When the main window is closed and the user answers Yes, the program calls `Application.ExitThread`. That kills the host's message loop, so later `Invoke` calls would hang. I'll make `Ui` probe the host with a cheap `BeginInvoke` and a 3000 ms wait. If the host does not answer, `Ui` starts a fresh UI thread. I'm not detecting exit explicitly, because the probe covers any dead loop. The dialog-answering timer moves into a reusable `Answering` method so a new thread gets it too. The reset logic moves into `Build`, and disposal skips forms that belong to another thread.

The test opens both ports on fake devices and pumps briefly, then closes the window. It asserts three things: the confirmation text appeared in `Support.Messages`, neither `LivePort` is open, and "gasfinder: laser off" reached the device. The device output arrives asynchronously, so that last check spins for up to 5000 ms rather than assuming it is immediate.